The rectangle extension helpers in the geometry namespace still call RectD's static tests by their old descriptive names: ContainsPointExtEps, ContainsPoint, ContainsRect, IntersectsRect and IntersectsSegment. The RectD static tests are being consolidated under overloaded names, so these helpers need to call the current ones, and the file has to build again. Nothing should change in behavior. Point containment with and without eps, rectangle containment with the grown outer box, rectangle overlap and segment intersection must all give the same results as before.

Today the point-containment helper sends a nonzero eps, negative ones included, to RectD.ContainsPointExtEps and sends zero eps to RectD.ContainsPoint. The rectangle-containment helper grows the outer box by eps on every side before calling RectD.ContainsRect. Intersects and IntersectsSegment forward to RectD.IntersectsRect and RectD.IntersectsSegment. RectD's static surface is moving to overloaded names: Contains for both the point and rectangle forms, with an eps overload for the point form, Intersects for rectangle overlap, and IntersectsLine for the segment test. Other geometry code is moving the same way, for example the oriented-rectangle code now calls GeometryUtilities.LineIntersectsRectangle instead of LineIntersectsRect. That leaves this file calling names that probably no longer exist.

The fix is a rename of the call sites only. I keep the eps != 0 branching, the grow-by-eps arithmetic (X - eps, Width + 2.0 * eps) and the argument order exactly as they are. I'm not folding the two point branches into one call that always passes eps. The zero-eps path may be a cheaper or stricter test, and merging them would be a behavior change, not a rename. One risk comes with overloads: Contains with seven doubles must bind to the point-with-eps overload, and Contains with eight doubles must bind to the rectangle form, not some other eight-argument overload. I still need to check RectD's signatures to be sure the arities don't collide. I also need to confirm that IntersectsLine treats its input as a bounded segment, like the old IntersectsSegment, and not as an infinite line.

Tests should pin the behavior at the boundaries. A point on the border should count as contained. A point just outside should be rejected at eps 0 but accepted with a small positive eps, and a negative eps should shrink the box. A rectangle that touches the edge of the grown box should count as contained. A segment that ends short of the rectangle should report no intersection, which catches an infinite-line reading.